The CCS plugin no longer builds against the current FTSCommon. The device code fills the spectrum with an instrument model and uses value-format, device-status and health names that the spectrum class does not match. The spectrum object must hold instrument model, operator and saturation values. Copying a spectrum must still give the copy the same arrays as the source.

The device code's GetSpectrum sets m_pCCSSpectrum.InstrumentModel, but CCSSpectrum has no such member. FTSCommon's Spectrum (spectrum_t) has no field for it either, nor for the operator or the saturation flag. So I keep InstrumentModel, InstrumentOperator and IsSaturated as plain properties on CCSSpectrum for now. I mark them with a comment saying SetData does not copy them and that they should go once Spectrum holds them. Adding them to the base type would be cleaner, but that is FTSCommon's job, not this plugin's.

The copy method builds its constructor flags from the value formats. xAxisIsCCSChannels is true when xValueFormat equals ValueFormat.ChannelNumber, and addWavelengthDoubleArray follows the same test on phiValueFormat. Both GetSpectrum variants now set xValueFormat to VALUE_FORMAT_ARRAY, so I compare both formats against that. The copy then picks the same arrays the source was built with.

Whether base.CopySpectrumTo carries the new header values across still needs a look. I'd rather not imply it does. Alongside this, the device status and health names (DeviceStatus_Idle, DeviceStatus_Triggered, DeviceHealthLevel.Good) need updating, and so do the scanning comparisons in the GUI.

A test should copy a spectrum whose xValueFormat is VALUE_FORMAT_ARRAY and check that the copy has the same arrays. It should also check that the new properties can be set and read.